Cloning a contract detail modification model produces a copy that is not independent of its source and whose children point at the wrong parent. The clone's modification document id list holds the same node objects as the original, so a change in one shows up in the other. Cloned details are stamped with the clone's default Id before the real Id is set, and after a clone with markAsNew they still do not reference the newly generated Id. Rejection log entries need correct back-references too. A clone should own its nodes, and every child should reference the clone's final Id.

In the Clone method, each ModificationDocumentsIds item is added straight into the clone's list, so both models share the same Int64ValueNode instances. Details are cloned, but adding each one to result.Details fires the result's added handler. That handler stamps the detail with result.Id while it is still the default, because result.Id.Value = Id.Value runs only after the collections are filled. With markAsNew, result.Id is then replaced through MVCEntityModelBase.GenerateRandomId(), and nothing updates the children. Their ContractDetailModificationDetailsId therefore ends up holding an Id the clone no longer has. The RejectionLog items carry ContractDetailModificationRejectionLogId, and nothing in this method sets it after the clone's Id is final either.

For the document ids, I copy each node into a new Int64ValueNode with the same Value. For back-references, I could move the Id assignment ahead of the collection loops. But markAsNew still regenerates the Id afterwards, and moving MarkNew earlier could change what it does to the freshly added children. It is simpler to leave the order alone and, once the Id is final, walk result.Details and result.RejectionLog and set each child's back-reference to result.Id.Value. This also stops depending on what the added handler happens to stamp. The loops are guarded by HasValue, so a clone with no details or no rejection log is untouched. An empty but present collection simply loops zero times.

Tests should cover both markAsNew values. With false, every cloned detail's ContractDetailModificationDetailsId and every rejection entry's ContractDetailModificationRejectionLogId should equal the source Id. With true, they should equal the newly generated Id, not the source's Id or the default. Another test should change a document id in the clone and confirm the source's value is unchanged, and should check the node instances are different objects.